The code is full of explicit casts that do nothing, such as casting values to OzGPC or OzManagedItem when they already have a compatible type. This noise makes the code harder to read and review. The casts should go, and behaviour must not change.

In createTab, nullGPC is an OzGPC_Null passed to the OzProvidedTabPage constructor with an explicit (OzGPC) cast. Since the parameter is probably typed OzGPC and OzGPC_Null derives from it, the cast is an implicit upcast spelled out by hand. The same pattern repeats elsewhere: ((OzGPC) this._lblApiKey).CSS, (OzGPC) null, (string) null, and (OzManagedItem) comparisons against null. I'm dropping them rather than adding helper methods or type aliases, because the compiler already resolves these members and conversions.

I need to be careful where a cast could change overload resolution or operator selection. Examples are the == between OzManagedItem casts, which might pick a user-defined operator; null arguments to overloaded methods; and conditional expressions whose two branches need a common type. Both MessageQueue branches are the same type, and the properties being assigned are typed OzGPC, so those are fine. Everything must still build without ambiguity, and existing UI tests for the tabs, context menus, and API key control should behave as before.